The scan-code help screen on Android picks its content (images, accessibility text, title, overlay title and primary button action) from a help type chosen by the "Scan" or "Manual" string passed to it. The enum members it uses for those two cases are being renamed in the shared pay-debt code so the names describe the mode the user is in, not what they enter. Once that happens, this screen no longer builds. It should compile again, and each help mode should still show the same content and trigger the same presenter action as it does today.

Right now this screen keeps a `payHelpType` of type `PayDebtType`. It sets it from an incoming string: "Scan" maps to `PayDebtType.ScanCode` and "Manual" maps to `PayDebtType.ManualReference`. After that it switches on the value in four places. The first sets the two help images and their content descriptions: scan letters for scan, search reference images for manual. The second sends the main button click to `presenter.ScanClicked()` or `presenter.SearchClicked()`. The third sets the title, bar code description and button accessibility text. The fourth sets the overlay title, either "ScanCodeHelp.Title" or "ManualMode.Title".

The problem is that `PayDebtType` is being reworked elsewhere to use `ScanMode` and `ManualMode`. That lines up with the "ManualMode" localization keys this screen already uses. Every place that names the old members breaks. This is a rename, not a change in behaviour, so the fix is to point each reference in this file at the new member with the same meaning. `ScanCode` becomes `ScanMode` and `ManualReference` becomes `ManualMode`. The bodies of the switch cases stay exactly as they are, including the "ManualMode.ManualReference.Text" key, which is a resource key and not an enum reference.

I could also turn the string-to-enum mapping into an `Enum.Parse` on the incoming extra, or reshape the switches. I'm not doing either. The strings "Scan" and "Manual" don't match the member names, and any other screen that launches this one probably still passes those strings. Keeping the explicit switch keeps that contract stable. Folding the four switches together would also widen a change that only needs to follow a rename.

Edge cases carry over unchanged. If the type string is neither "Scan" nor "Manual", `payHelpType` is left at whatever it was before. Every switch then falls through without setting images or titles, the same as today. The new enum probably has a different default or declaration order than the old one. If the field's default value is ever relied on, for example when `type` is null, it is worth checking which member is now the zero value. I also need to search the rest of the project, including iOS and any shared presenters, for remaining uses of `ScanCode` and `ManualReference`. Those will need the same update, and I can't assume the enum change covers them.

Tests are mainly a guard against the mapping flipping by accident. "Scan" should produce scan mode: scan letter images, the "ScanCodeHelp.Title" title, and `ScanClicked` on the button. "Manual" should produce manual mode: reference images, "ManualMode.Title", and `SearchClicked`. If the UI layer is hard to test directly, a build of the Android project plus a manual check of both entry points will do.